The end-of-match UI script, along with several other gameplay and menu scripts, has redundant syntax that clutters the code and trips IDE and analyzer warnings. There are needless `base.` qualifiers, extra parentheses around simple operands, redundant casts, a local that is assigned but never used, and stray double semicolons. We want these scripts cleaned up so they read clearly and compile without such warnings. Runtime behaviour, UI text and timings must stay exactly the same.

In `EndUILogic`, `Show` calls `base.StartCoroutine(singleButtonAni(3))`. The class does not override `StartCoroutine`, so the `base.` qualifier adds nothing and I can drop it. `ShowAddItem_1` and `ShowAddItem_2` wrap `moneyBySlice` and `moneyByKill` in parentheses before calling `ToString()`. Those parentheses do nothing, and the resulting "+ " strings stay identical without them. In the fly-animation method, the sequence built by `DOTween.Sequence().AppendInterval(2.5f).OnComplete(...)` is stored in a local `Sequence s` that is never read. I can just make the call and discard the result. The tween still starts either way, because DOTween sequences play on their own, so the 2.5 second delay before the fly animation object is deactivated stays the same.

The same kind of cleanup applies across other scripts. In `PlayerMove`, the fully qualified `DG.Tweening.Sequence` becomes plain `Sequence`, which probably relies on that file already importing `DG.Tweening`; I need to confirm the import is there and that no other `Sequence` type is in scope. Other fixes are the `(float)i` cast in `Tree`, the unused `rate` local in `MenuUILogic`, and doubled semicolons in `LandEffect`. In the division expressions in `MenuUILogic` and `GameOverUILogic`, I keep the cast on the numerator. That keeps the division in floating point, so the slider fill values do not turn into integer results. A quick check that the end screen, level sliders and fly animation behave as before is enough. A clean compile without those warnings is the main thing to pin down.